In the incremental hierarchic layout, the graph accessors for edge geometry have names that make it hard to tell which one returns the whole route and which returns only the interior bends. The two get mixed up easily. The graph's node-placement and reinsertion methods are also named inconsistently. The graph API is moving to clearer names: GetFullPathPoints, GetEdgePathPoints, SetTopLeft, ReinsertNode and ReinsertEdge. The layout code that computes same-layer and group-edge positions must use the new names so it builds again. Its behaviour and layout results must stay the same.

This code computes x positions by interpolating along edge routes. It reads edge geometry in two ways. GetPathList is used where the code needs the full route: it reads path.First and path.Last for their YValue as the end heights. GetPointList is used where the code then adds the absolute source and target points itself with AddFirst and AddLast. So GetPathList probably returns the complete route including end points, and GetPointList probably returns only the bends. Those old names do not say this, which is why the graph type is renaming them to GetFullPathPoints and GetEdgePathPoints. Every caller has to move along with it.

The work here is a mechanical rename at each call site. Path lookups become GetFullPathPoints and point lookups become GetEdgePathPoints, with the surrounding logic left untouched. I could keep the old names on the graph as obsolete wrappers and migrate later. The same rename is happening in the neighbouring layout files, though, along with SetLocation becoming SetTopLeft and ReInsertNode/ReInsertEdge becoming ReinsertNode/ReinsertEdge. Mixing old and new spellings would undo the point of the rename, so I update every call site now.

The main risk is a change in meaning rather than in name. The same-layer branches mutate the returned list by adding end points at the front and back. That is only correct if GetEdgePathPoints still returns a fresh copy and not a live view of the edge's bends. If it returned a live view, the code would corrupt the edge's stored route. I need to confirm this in the graph type. In the same way, GetFullPathPoints must still put the source end first and the target end last, because the InterpolateX calls depend on First and Last for their y bounds. The grouping code elsewhere clips a full path and writes it back with SetPath, so the same ordering matters there. The choice of the AssociatedEdge over the dummy edge stays as it is.

A test should lay out a graph that has same-layer edges, including the case with two same-layer edges around a center node, and edges entering and leaving groups. It should then check that node x positions and edge paths match the results from before the rename. It should also check that reading an edge's bend points, adding to that list and reading the bend points again leaves the stored edge unchanged.